When an NPC dies while moving left, its body stops moving sideways on the first airborne frame, while a body flung right slides and slows down. Dead bodies should slow to a stop the same way in both directions. The dead state should also work for any character, not only NPCs.

Today NPCDeadState holds an NpcControl. While the body is airborne, it adds gravity to _velocity.y. It takes friction off _velocity.x only when that speed is positive. Any other x speed is set straight to zero, so a body knocked to the left drops straight down. Even on the positive side, subtracting friction can overshoot past zero. Then the next frame falls into the else branch and zeroes it, which hides the overshoot but is not correct. The fix is to step toward zero from both sides and clamp: Mathf.Max(0, x − f·dt) for positive speeds and Mathf.Min(0, x + f·dt) otherwise. This also keeps a zero speed at zero. The y handling and the read-back of velocity from the mover stay as they are.

The state only uses moveHandler, and probably the animator. So I can widen the field and the constructor to BaseCharacter, which lets a player use the same dead state. The construction sites still need a look, but passing an NpcControl should still compile, probably because it derives from BaseCharacter. A test should check that a negative x speed shrinks toward zero without changing sign, and that a positive x speed never goes below zero.